Two problems in the alarm configuration form's calibration grid. Unused action pairs always show ">" on the activate row, when they should show the items' sign. Also, unlinking the reference channel while a cell of a later pair is current can fail, because the grid shrinks around the selection.

In the grid refresh, the activate row's colActionCompare gets "<" or ">" from a condition. Right after that, it is unconditionally overwritten with ">". So an unused pair always shows ">", whatever sign the items use. The fix is to drop that stray assignment and let the branch decide. The deactivate row keeps its ">".

At the end of the refresh, the code restores the saved current cell whenever currentRow and currentColumn are not -1. If the reference is unlinked, the rows are rebuilt with fewer pairs. The saved row can then be past gridCalib.Rows.Count, or the column may now be hidden. Setting CurrentCell to an invisible cell probably throws. I'd rather not reset the selection in every case, so I guard the restore: the row must be below Rows.Count and gridCalib.Columns[currentColumn] must be Visible. Otherwise I leave CurrentCell alone.

The tests should check two things. First, row 4 of an unused pair shows "<". Second, with the current cell on row 4's colRefValue, aborting the channel link leaves two rows without error and clears ch_ref.